When a level is played in random mode, the Next button does not follow that level's number. After winning the last level in random mode, Next should be disabled, just as it is in the normal game. Otherwise the player can move on to a level that does not exist.

The random-level loader reads "Level_" plus m_levelnumber and appends "Random" to LevelName.text. It never sets LevelNumber.text, so that label keeps whatever value it had before. The end screen's Next button probably decides whether a following level exists from that label, so in random mode it acts on a stale number. The fix is to set LevelNumber.text to m_levelnumber in the random branch, as the regular path probably does. I could instead make the Next logic read m_levelnumber directly. But the label is likely the value the rest of the flow already shares, so filling it in keeps one source of truth and changes less.

The test in LevelTests plays level 3 with random: true and treats it as the last level. A random board does not always end at once, so the test replays until the game is no longer PLAYING, with a bound of 50 attempts so it cannot hang. It then finishes the scene and checks that EndResult reads "Success". Finally it checks that btnNextButton is not interactable, which pins down that a won random last level offers no Next.